The enum members for the withholding-tax type and the rounding method are being renamed: the percentage choice becomes "Rate" and the disabled rounding choice becomes "None". The migration that turns the old withholding and rounding settings into the new on/off flags still refers to the old member names, so it no longer matches the model. After the rename, the migration should flag exactly the same sales invoices, credit notes, sales quotes and recurring sales invoices as before, so upgraded businesses keep their withholding and rounding behaviour.

The migration step walks the loaded objects in several loops. It sets WithholdingTax on a SalesInvoice when the type is the amount type and WithholdingTaxAmount has a value, or when the type is the percentage type and TdsRate has a value. It does the same for a CreditNote whose WithholdingTaxRate has a value. It sets Rounding on every SalesInvoice, SalesQuote and RecurringSalesInvoice whose RoundingMethod is not the disabled member. Each changed record is added to the list it returns. Once WithholdingTaxType.Percentage becomes Rate and RoundingMethod.Disabled becomes None, these comparisons point at members that no longer exist.

I only need to swap the member names and leave the conditions, the null checks and the loop structure alone. I also want the comment above the withholding loops to say "rate type" so it matches the enum. I don't want to rewrite the comparisons against raw numeric values to stay independent of names. That hides intent, and the enums are the model's vocabulary. What matters is that the rename keeps each member's underlying value. Records are serialized with protobuf, so stored files probably hold the number, not the name. Before relying on that, I still need to confirm that the new enum definitions keep the old values for Rate and None.

Every other place that still uses Percentage or Disabled also needs updating, such as forms, reports and posting code. Searching the whole project for both old names is the reliable way to find them. A test should build a SalesInvoice with the Rate type and a TdsRate, a CreditNote with the Rate type and a WithholdingTaxRate, and documents with RoundingMethod.None and with another rounding method. It should then assert which records get WithholdingTax or Rounding set and which stay untouched. It should also read a record saved with the old numeric value and check that it comes back as Rate or None.